The Facebook social helper is fragile when things are repeated or come back in unexpected shapes. Re-fetching friend pictures throws because the user already has an image stored. Reloading the friend list piles duplicates onto the old list. The request and duplicator callbacks crash when the response body is not a JSON object. Request objects are declared as Unity components even though they are plain data. I want repeated loads, odd responses and plain data objects to work without exceptions.

Right now, when a friend's picture arrives, the picture callback calls _friendImages.Add(userId, texture). That throws on a duplicate key whenever the same user's picture is fetched twice, for example on a second friends refresh. The friends parser only creates _friends when it is null, then appends to it. So a second load duplicates every entry. I'll assign through the indexer so the latest texture wins, and clear _friends before the loop. Clearing rather than allocating a new list keeps any reference other code holds valid. In appRequestCallback and sendDuplicatorCallback, Json.Deserialize(...) as Dictionary yields null for a non-object or empty body, and the following TryGetValue throws. Falling back to an empty dictionary keeps the existing "cancelled" check and lets the code fall through to the non-cancelled branch.

Request derives from MonoBehaviour but is only a data holder. Creating one with new is not how Unity components are meant to be made, so it should be a plain class. Any AddComponent or GetComponent use of Request elsewhere needs a look. The invite call will pass null instead of appRequestCallback, so invites will no longer run that callback. I should confirm nothing relied on it. Tests should cover a double friends load giving no duplicates, a repeated picture fetch not throwing, and a null or array response in both callbacks.